The cutscene test classes each carry their own private copy of the same setup: start a host, load the school scene, drop test assets into the mod folder, and run a list of cutscene lines in one frame. They also each carry the same helper for looking up a student by number. The copies have already drifted apart: the world tests write a sound file and the command tests do not. The same setup and lookup should be available from the shared test host, so every cutscene test starts from identical conditions and new test classes do not have to copy the code again.

Today CutsceneWorldTests has a private static Run(params string[] lines) and a private Student(int id). Run builds a Host, advances it with Do("2"), and writes tex.png as a blank 8×4 PNG. It then writes PoseMode/Sounds/hi.wav from SceneMenuTests.Wav(0.5f). Finally it plays a script named "test" made of "OneFrame:true", the given lines and "end", and steps one more frame. Student looks up "Student_" plus the id and takes its StudentScript. CutsceneCommandTests has nearly the same Run, but it writes only tex.png. That difference is the drift I want to remove: a command test that one day reaches for hi.wav would fail for a reason unrelated to the command it tests.

Host is the natural home for both helpers. It already exposes a static Find(path) that the tests use, and both test classes already depend on it. I'll add a static Student(int id) built on Find, and a static Script(params string[] lines) that does what the world-test Run does, writing both assets. It makes more sense as a static factory than as an instance method, because it creates the host itself, just as Run did. I could instead have used a shared base class for the test classes, but that adds inheritance for two small helpers, and the helpers belong with the host they drive anyway.

Inside Host I will spell out System.IO.File, because Host already has a File member: the tests call host.File("tex.png") to get a path. A bare File inside the class would bind to that member, not to the IO type. I'll also build the script array with Append("end") rather than concatenating a one-item array. It reads more simply and gives the same sequence of lines.

Writing hi.wav for every script is a small cost for tests that never use it. It means each test writes one more file, and it depends on SceneMenuTests.Wav, which the world tests already call. I accept that in exchange for one uniform setup. The one thing I need to check is that no command test asserts on the contents of the Sounds folder or counts its files. If one does, an extra hi.wav could change its result. I'll look over the command tests for that.

In this file the work is mechanical. I'll delete the private Run and Student, swap every Run( for Host.Script( in C7 through C12, and qualify each Student( as Host.Student(. That includes the assertions after the later host.Do("1") and host.Do("20") steps in C7, and both sides of the Assert.Same comparison. The same edit applies to CutsceneCommandTests, whose Run and Student also go away. Once the file no longer writes anything, its System.IO and Linq usings may be unused, and the Concat calls lived in the removed helper. I'll check whether anything else in the file still needs them before I remove them.

No new test is needed, because this is a refactor of test scaffolding. The existing tests pin the behaviour down: C8 plays hi.wav and opens it through OpenWWW, C9 displays tex.png, and C12 steps the frames on from a Script-created host. If all of them pass unchanged, the shared helper reproduces the old setup. If the command tests still pass with the extra sound file present, the merged setup is safe for them too.